This operations wizard module refers to wizard operations and data types by names that the shared framework enums probably no longer define, so it fails to build alongside the rest of the solution. The forward-move check on the "Selezione" step, the typed SQL parameters and the master/slave relation all use these stale names. Neighbouring wizards (Fido, Acquisti, Qualita) need the same alignment. The module should compile again and behave as before. Leaving "Selezione" forward with no document selected must still be blocked, and every query must still get parameters of the intended type.

Today the class checks `operation == WizardOperation.MoveForward` while on the "Selezione" state, and only in that case requires at least one selected document. Throughout the rest of the file, parameters are declared with `DataType.Integer` for ids and, in some places, `TipoFamiglia`, and with `DataType.DateTime` for the application date stored in `SSTOperazioniDifferite`. The `IdDoc` master/slave relation for the negative-outcome error tables is also declared with `DataType.Integer`. The sibling wizards use yet other spellings for the same ideas: `Forward`, `Next`, `Last`, `Char`, `Bool`, `Critical`, `Information`. The framework's enums are probably settled on one vocabulary, and these modules never caught up.

The names I am moving to are the ones other code already relies on. `WizardOperation.NextState` (with `LastState` for the jump to the end) covers the forward step. `DataType.Int` covers integers, and the Fido wizard already uses it for `@IdAnagrafica`. `DataType.Date` covers date values. `DataType.String` is already used here and in Acquisti, and `DataType.Boolean` in Acquisti. So this is a rename to existing members, not a new abstraction. I don't want to add aliases in the framework enum. That would keep several spellings alive for one meaning, and every module would need auditing again later. Fixing each call site to the canonical member is more work once but leaves one name per concept.

The important point is that the meaning stays the same. The document-selection guard must still fire only when leaving "Selezione" forward. Backward moves and other states must stay unguarded, exactly as the comment above it says. Each parameter keeps its name and value. Only the declared type identifier changes. For `@TipoFamiglia` I keep whatever kind each call site already had. Some methods pass it as `String` and others as an integer type. That mismatch is worth a separate look, but it is not part of this rename, so I leave each one's kind as it is.

The `DateTime` to `Date` switch on `@Data` in the state-save insert needs care. I pass `UserContext.Current.DataApplicazione` unchanged, but I still need to check whether `DataType.Date` drops the time portion or just maps to the same provider type. Elsewhere the Fido wizard calls `.Date` explicitly for one parameter and not for another. So I should confirm what the `Data` column in `SSTOperazioniDifferite` expects. That way a saved state doesn't round-trip differently from before. `PropertyRelation` with `DataType.Int` should join on `IdDoc` the same way the integer relation did, provided the relation compares by value.

Beyond this file, the Fido, Acquisti and Qualita wizards need the same treatment. That means their `CheckEntity` operation comparisons, their parameter types, and the `MessageType` values in their messages (`Info` and `Error`). Other modules probably still use old names as well. A full build will show which ones remain, so I'll rely on it rather than a text search alone.

A test should confirm three things. First, calling `CheckEntity` with `NextState` on "Selezione" and nothing selected produces the blocking message, while any other operation or state produces none. Second, the include/exclude updates on `SSTOperazioniDifferiteDocumenti` still affect the right row for a given `IdDoc` and family. Third, saving and reloading a wizard state keeps its id, description, family and date intact, including the loads of the negative, simulation and selection result sets that filter on `@IdOperazioniDifferite`.